The footprint fade coroutine in O_Foot calls DOTween's fade helper as a static method on ShortcutExtensions43. This reads awkwardly and is spaced inconsistently. Please tidy it into the usual extension-method style with identical behaviour: reset to half alpha instantly, then fade out over 0.7 seconds before disabling.

The coroutine first resets the footprint's alpha to 0.5 with a zero-duration fade, because a reused footprint was left at 0 by its last fade. It waits 3 seconds, then fades to 0 over 0.7 seconds, waits 0.7 seconds to match, and deactivates the object. Both fades are written as ShortcutExtensions43.DOFade(this.spriteRenderer, ...), and the first call is missing the space after the comma. That is a static call to what is really an extension method on SpriteRenderer, which makes the code harder to read than it needs to be.

I'm rewriting both calls as this.spriteRenderer.DOFade(...). This compiles to the same method call with the same arguments, so timing and alpha values stay as they are, and the existing comments still fit. I could keep the static form and only fix the spacing, but the extension form is the normal DOTween idiom. It only resolves if the DG.Tweening namespace is imported. The static call probably already relies on that import, but I should confirm it. No other code needs to change.